Each test class in the game's test suite carries its own private copy of the same small helper. It sends a command to the host and asserts that the command prints nothing. At least two classes duplicate it word for word. If the rule ever changes, for example how errors printed by a command are treated, every copy has to be found and edited, and the copies can quietly drift apart. I want one shared way for all tests to run a command and require empty output, with the tests behaving exactly as they do now.

Right now this test class defines a private static Run(Host host, string command) that calls host.Do(command) and asserts the result equals the empty string. Another test class, the one with ClearWave and Living, has an identical private Run. Both are used heavily, for taps, waits, clicks on UI paths, and "quit" before a restart. The duplication is the whole problem. The helper encodes a rule ("a command must print nothing, errors included"), and that rule should be stated once.

The tests already share a static Play class that creates hosts. It has Play.Level(save), which calls host.Start("Level"), and Play.NewSave(). That class is the natural home. Every caller already depends on it, and running a command on a host it produced fits its purpose. I'll add a public static Run there with the same body and a doc comment that states the empty-output contract. The alternative is a shared base class for the test fixtures. That would let callers keep writing the bare Run, but it forces an inheritance relationship on classes that are otherwise independent and only share static helpers. A static method on Play is lighter and matches the existing style. A C# static using of Play could also keep bare Run calls. I prefer the explicit Play.Run prefix because it makes clear at each call site that this is the shared helper and not a local one.

Behaviour has to stay identical. The new method asserts Assert.Equal("", host.Do(command)) just like the old ones, so each test's expectations and failure messages stay the same. Play needs the xunit Assert in scope. I should check that its file already imports it, or add the using.

In this class every call site moves over: the Restart helper's "quit", the Away helper's quit, the stage-advance loop, and all the click and wait calls across the hero, ring, main-update, badge, courier, offline, auto-tap, air-strike, prestige and restart tests. Some calls sit inside for loops, like the five HeroLevel clicks and the ten Ring clicks, and those are easy to miss. A call left unqualified will simply fail to compile once the private method is gone, so the compiler catches stragglers. The other test class gets the same treatment: its private Run goes, and ClearWave, the hire loop, the boss wait and the tap sequences call Play.Run. Any other test file with its own copy of Run should probably be checked and converted too, so the duplication is actually gone.

One thing to watch is name collisions. Nothing else in these classes is called Run, so removing the private method leaves no ambiguity. Removing it instead of keeping it as a forwarder is deliberate: a forwarder would keep the duplication in spirit and invite new local variants.

No new test is needed for the refactor itself. The existing suite is the check. Every test should still pass with the same assertions, including the many Assert.Empty(Engine.Errors) checks at the end of tests, which are unrelated to Run and stay as they are. If a test started failing, it would point to a call that was accidentally changed, not to game behaviour.